The dialogs in the MiviTro.Professional.Dialogs namespace (the entity filter form, and others such as the hatch pattern, layout print manager, attribute editor and XProperties forms), along with the color combo box, pull their button images and window icons straight from their resource sets. When one of those embedded images or icons is missing or cannot be loaded, the form fails to build and the dialog never opens. A missing decoration should not stop a dialog from working. The form should still open, with the image or icon simply left off.

Right now the designer-generated InitializeComponent in frmFilterEntities sets butRemoveItem.Image, butRemoveFilter.Image and the form's Icon by calling resources.GetObject with a key and casting the result. I expect that lookup can throw or give back nothing when the resource entry is absent or cannot be read in the environment where the library runs. If it throws partway through InitializeComponent, the rest of the form never gets set up and the dialog is unusable. That is out of proportion, because the affected values are purely cosmetic.

I don't want to wrap each line in a try/catch inside designer code. The same pattern appears in many forms, so I want one helper in MiviTro.Serialize.vdResourceManager, GetObjectOrNull(resources, key), that returns the object or null and never throws. Each call site keeps its existing cast to Image or Icon. A null cast works fine for both, and assigning null to Button.Image or Form.Icon probably just leaves the default in place. That still needs a check for Form.Icon. The same mechanical swap has to happen in every dialog that uses GetObject for images or icons: GetHatchPatternsDialog, frmLayoutPrintManager, the image-adjustment form, frmShowXProperties, EditAttribDialog, and the pictureBox1 in vdColorComboBox. Anything still calling GetObject directly needs a search.

One risk is the Windows Forms designer. When someone next edits these forms, it may regenerate plain GetObject calls. That is worth noting for maintainers. For a test, I want a ResourceManager that lacks a given key, or fails on it, to make GetObjectOrNull return null without an exception. A key that is present should give back the same object GetObject returns. Constructing frmFilterEntities with its icon resource missing should also succeed.